The "Crit5" value type (one step per 5% crit) sometimes counts one step too few. A unit whose crit is an exact multiple of 5% can come out a step short, so values scaled by it, such as an extra buff value, end up smaller than designed. Exact multiples of 5% should always yield the whole number of steps, in every run.

Separately, a single-target skill should not pick a dead nearby enemy unless the skill's config turns on SelectDieTarget; with that option on, the dead unit is a valid target. Both behaviours need test coverage.

In the tree value calculation, the "Crit5" case divides `erTree.SubUnit.UnitData.Crit` by the literal `0.05f`, takes `.int_value`, and then sets `finalValue = finalValue / 100 * crit5`. The crit value is a Fix64, so the float literal is probably converted to Fix64 at that point. 0.05 is not exact in 32-bit fixed point. If the conversion rounds up, the divisor is slightly larger than 0.05, and a crit that is an exact multiple of 5% divides to a value just under the integer. Truncation then drops a whole step. That matches the reported symptom.

The struct already has `DECIMAL_DOT_1`, stored as 429496729. That looks like the truncated raw value of 0.1, chosen so that multiples of 10% divide to whole numbers. I'll follow the same pattern and add a 0.05 constant with raw value 214748364, also rounded down, plus a short comment explaining why it is floored. "Crit5" will then divide by that constant instead of the float. I prefer this to adding an epsilon or rounding the quotient. Rounding would also change the result for crits that are not multiples, which should still truncate. Keeping the float in a deterministic fixed-point path is also a bad idea in its own right.

Edge cases: with a slightly small divisor, a crit just below a multiple of 5% could in principle be nudged over the boundary. The error is one raw unit out of about 2^32, so that only matters for crits within a tiny fraction of a multiple. Zero crit still gives zero. I should also check whether other value types divide Fix64 by float literals in the same way, and treat them the same if they do.

For tests, the NPSetValue set in the tree-value test gets one more entry: `'Key':'ExtBuffValue','FloatValue':100,'ValueType':'Crit5'`. The expected record gets `ExtBuffValue` appended with value 7. With FloatValue 100, the result equals the step count directly, so it shows plainly whether the truncation bug still drops a step. For this to work, the test unit's crit has to be an exact multiple of 5% that gives 7 steps. I still need to confirm that from the scene data.

In the target-selection test I also want to pin the single-skill behaviour with dead units. I'll build the "Common" scene twice, once with the default config and once with `'Other':{'SelectDieTarget':1}`. Each time I set `Skill.IsSingleSkill = true`, set unit 3's `Hp` to 0, run, and concatenate the targets. The expected string is "43". Without the flag, the dead nearest enemy is skipped and unit 4 is chosen; with the flag, dead unit 3 is chosen. This sits beside the existing multi-target assertions, which already include a DieUnit case with SelectDieTarget. Those assertions should keep their current expected strings.